When this view model is built, every value loaded from the model is sent straight back to the model's AddValue, because the selection handler already fires during the initial load. The initial load should not echo values back into the model. Also, replacing the SelectedValues collection should keep the model in sync with the new collection, and the old collection should stop affecting it.

In the constructor, _SelectedValues gets its CollectionChanged handler, OnSelectedValuesCollectionChanged, before LoadValues runs. So each value LoadValues adds to the collection raises the event and goes back to the model's AddValue, which is what the existing comment says. The model then receives values it already holds, which can probably duplicate them or cause unwanted side effects. The simplest fix is to call LoadValues first and attach the handler afterwards, and to update the comment to match. A suppression flag around the load would also work, but reordering is smaller and has no state to forget to reset.

The SelectedValues setter has a related gap. It only calls SetProperty, so a collection assigned from outside never gets the handler, and the old collection keeps its handler. I plan to detach from the current collection, set the new one, and attach to the new one, checking for null on both sides. A test should check that constructing the view model makes no AddValue calls. It should also check that after a new collection is assigned, changes to it reach the model and changes to the old collection do not.